The world-level test classes each carry their own copies of small helpers: looking up an object by name, reading a TextMesh's text, writing saved runtime config, clicking a button and running frames. The copies have drifted. One text reader throws when the object is missing and another returns null, and the config writers differ slightly. The dialog tests should stop keeping private duplicates and use the shared test base and the engine host directly. Test behaviour should stay the same, and there should be one place to fix such helpers.

The dialog tests define two private static helpers. Find simply forwards to EngineHost.Find. Text calls Find and reads the TextMesh component's text straight off the result, so it throws a NullReferenceException when no object has that name. The quest tests keep their own Text, which returns null in that case. The store tests keep their own SaveConfig and Click. The shared WorldTest base is where these belong, and it is gaining a protected static Text with the null-returning behaviour. With the base in place, the private Text in the dialog tests would hide the inherited one and keep the older, throwing variant alive.

For Find, I don't want another wrapper in the base. It adds nothing over EngineHost.Find, and the other test classes already call EngineHost.Find directly: the store tests use it throughout. So I delete the private Find and switch every call site in this class to EngineHost.Find. That covers the age gate checks, the update and reactivation dialog checks, the quality and rate prompts, the settings menu, and the localizer test that fetches the TextLocalizer off "AgeGateQuestion". The constants AgeGate, Update and Reactivation stay as they are and are passed to EngineHost.Find unchanged.

For Text, I delete the private copy and let the calls resolve to the inherited one. The callers are the asserts on "AgeGateQuestion", "QualityPromptDialogText" and the localizer replacement strings. The one behavioural difference is the missing-object case. Before, it failed with a NullReferenceException. Now it returns null, and Assert.Equal against the expected string still fails, with a clearer message. None of these asserts relies on the exception, so the outcome of each test is the same.

Click in this class is already called with an explicit seconds argument, for example Click("EnjoyYesButton", 1). That matches the store tests, which now pass 1 explicitly instead of relying on a private default. Since this class defines no Click of its own, Click probably comes from the base already. I still need to check that its signature takes (string, float) and asserts the click happened the way the store tests' copy did. SaveDaysPlayed, BootToLobby, Reboot, EnterAge, Get and the LobbyIn property are untouched.

Alongside this, the base gains SaveConfig, which serialises the key/value pairs and hands a string to Save. The quest tests now pass Json.Serialize output to Save as well, so Save in the base probably takes a serialised string and does the version wrapping itself. That needs a check so the saved runtime-configuration and daily-quests files keep the same shape the game reads. The quest and store tests drop their private SaveConfig, Save, Text and Click copies to match. This class never had a SaveConfig, so it only loses Find and Text.

There is no new behaviour here, so I don't need new tests. What pins it down is the existing suite passing unchanged, especially the ones that read text. The age gate question text, the quality prompt text, and the localizer's plural and replacement strings such as "1 card, no left" must still read correctly through the inherited Text. The null-returning path is already exercised by the quest tests that probe missing objects. Compiling confirms that nothing in this class still refers to a local Find.